The family popup opened from the browse button beside the family-income field shows a list, so the user has to find the family's record again and open it for editing. It should open straight on that record, ready to edit, as other modal pages are meant to.

In Page_Load, PopupFamily.myInit is given only BrowsButtonCsaladiOssz and TextBoxDBCsaladiOssz. The popup's OK button is hidden, and its Close button takes the OK image and does the refresh. Nothing tells the modal page to go straight to one record, so it probably opens in plain list mode. I plan to pass true as a third argument to myInit, probably meaning "edit immediately". I also import the Szukites alias for SzukitoControl, which now holds the shared query-string parameter and an addEditImmediatelyParam helper. This way every page builds the url the same way instead of each concatenating its own string.

The helper starts with "&", so it assumes the url already has a query string such as MODAL=1. I still need to check whether myInit appends it that way. I also need to check what happens when the text box has no id yet, and whether other myInit callers keep their behaviour, for example through a default of false. A test should confirm three things: with the flag the popup opens in edit mode on that one record, Close still refreshes the field, and without the flag the list behaves as before.